The "tap" command in the host does its reflection lookup twice: once to find a component that has the named public parameterless method, and again to invoke it. The duplicate lookup is wasteful and is an easy place for the two to drift apart. It should look up once and call the method it found, with the same behavior.

Right now the "tap" case scans the components of the objects in Engine.objects and stops at the first one whose type has a public, instance, declared-only, parameterless method named arg. After the null check it calls GetType().GetMethod with the same arguments again to get the MethodInfo to invoke. That second call repeats work already done. It also depends on the flags and signature staying identical in both places, so if someone edits one call and not the other, the command breaks without any warning.

I'll project each component into a tuple of the component and its looked-up method, take the first tuple whose method is non-null, and invoke that method on that component. When nothing matches, FirstOrDefault on a value tuple returns default, so the method is null and the "no button" message still prints. A test should cover both paths: a matching component runs its method and then Engine.Frame is called, and an unknown name prints the message and runs no frame.